When a single request produces multiple reports, the PDFs are generated before any per-request work directory exists. They should land in their own generated directory and be zipped from there, like multi-request batches, not written to or collected from the shared temp path. Also, when no directory was ever generated, the zip step should report that no archive exists (ArquivoZipGerado null) rather than scanning the base temp folder.

Right now the setup code reads _Zipar from the Processo, creates _DiretorioGerado under _PathTemp only when it is still empty and the request needs zipping, calls ConfiguraPath on the Processo with _PathTemp + _DiretorioGerado, then calls DefineTipoProcess. With a single request, the directory is probably never created at that point. In the multiple-reports branch, GerarPdf runs first, and only afterwards is _TotalSolicitacao bumped from 1 to 2 so ProcessaLista zips the output. So the PDFs are written with the Processo pointed at a path where _DiretorioGerado is empty. The zip step then calls Directory.GetFiles(_PathTemp + _DiretorioGerado), which with an empty name lists the base temp folder itself.

I'll move the directory creation and the ConfiguraPath call into a ConfiguraDiretorio helper. The setup path keeps calling it before DefineTipoProcess, so its behaviour does not change. In the multiple-reports branch I'll raise the count to 2 before GerarPdf and then call ConfiguraDiretorio(obj), so the directory exists and the Processo paths point into it when the PDFs are written. I'm not just reordering the bump, because the directory is only built during setup. If a directory already exists, the empty-string guard skips creation and only the path is reapplied. As a safety net, the zip step also checks that _DiretorioGerado is non-empty, so ArquivoZipGerado stays null. A test should check that a single multi-report request produces a zip holding only its own files from a generated subdirectory, and that a run with no generated directory yields null.